Several names in the FP23 tool's code say something other than what they hold, which slows down anyone reading or changing it. The array filled during the drive scan is called a device "type" array, but it stores drive root paths that the list selection later uses to find the configuration file. The stream used to read `.cal` calibration profiles is called a "monitor" stream. The sensor settings class name also has a spelling mistake. These names should be corrected so they describe what the code does, with no change in behaviour.

The scan loop walks the drives and, for each match, writes `dr.Name` into `FP23_DeviceType[i]`. That value is a drive root such as "E:\". The list box shows `dr.Name + dr.VolumeLabel` at the same index. On a double click, the selected index is read back out of `FP23_DeviceType`, assigned to `devicePath`, and passed to `ReadDeviceConfiguration`. Nothing in the array describes a device type. It is a table of paths, and its only consumer treats it as one. The existing comments already explain it as a path store kept in list order. The identifier is the only part that disagrees, and it is the first thing a reader sees.

In the write and read routines, the local `StreamReader monitor_stream` opens `SensorFiles\<type>.cal` three times. One open sits in the per-sensor loop that writes all sensors, and two sit in the single-sensor paths. Each time it reads up to `lines.Length` lines and then closes. The surrounding comments call these files calibration profiles, and the StreamReader does nothing that could be called monitoring. `FP23SensorSttingFile` in the sensor settings code is a plain misspelling of "Setting". None of these names causes a fault, but each one sends a reader in the wrong direction.

I am renaming rather than restructuring. The storage could become a list of drive info objects, and the three copy-pasted open/read/close blocks could be pulled into one helper. Both might be worth doing, but they would change control flow, including how the `IOException` catch blocks return, and the point here is clarity with zero behavioural risk. So the array becomes `FP23_DevicePath`, matching `devicePath`, which it feeds. The stream becomes `profile_stream`, matching the "профиль калибровки" comments. The class becomes `FP23SensorSettingFile`. Its single `SensorFile` field declaration and constructor call are updated along with it.

Every reference has to move together, or the build breaks. That covers the field declaration, the assignment in the scan loop, and the lookup in the double-click handler. The English comment that names the array inside the handler needs the new name too, so it stays accurate. For the stream, the declaration and all three groups of open, ReadLine and Close change. The form is probably a partial class, so I still need to search the designer file and any other parts for uses of the old array name. The same goes for other files that might construct the misspelled settings class beyond the field I know about.

No edge case changes. Array size, the null check on an unfilled slot, the `num_of_line < lines.Length` guard and the `num_of_line - 1` loop bound all stay exactly as they are. Even so, I want to be sure I don't touch any of them by accident while editing those lines.

For verification, the decisive check is that the project compiles with no remaining references to the old identifiers. Beyond that, behaviour should be confirmed unchanged. A scan should list attached devices in the same order, and a double click on an entry should still load the configuration from that drive's root. Writing one sensor and writing all sensors should still read the same `.cal` profiles. A missing profile should still hit the same `IOException` path. Opening and saving sensor settings should work as before.